When a guest pays cash and gets change back, the payment record saves the full amount handed over, not the amount that stays in the till. The pay lines for an order then add up to more than the bill. For example, 100 tendered on a 54.70 bill is stored as 100. Reports that total the pay lines come out wrong. The rounding-off field also cannot take a decimal typed one key at a time, so 0.8 cannot be entered. Pay lines should sum to the amount actually paid, and rounding-off should accept decimal input.

At settlement, the loop over billPayKindRowList inserts one OrderPayWay row for each pay panel whose text parses to a non-zero value. It stores exactly what was typed as PayValue and appends "name:amount" to payWayDescribe. Only after the loop does it read the change from PMP_SeekZero.TextRemark and add "找零:x" to the description. So on a 54.70 bill paid with 100 cash, the Orders row shows FactAmount 54.7 and Change 45.3, but OrderPayWay holds 100. Anything that sums pay lines for an order overstates what was collected, and by exactly the change.

I want the sum of PayValue for an order to equal FactAmount. The description can keep showing what was tendered, because that is the receipt's story of 100 given and 45.30 back. To do that I have to read the change before the loop, not after it. Then, when writing the row for the cash kind, I store payValue minus the change. Change is only handed out in cash, so the cash row is the one to reduce. I identify that row by the trimmed PayKindName "人民币", the name the cash kind carries in the seeded data. Taking the change off the first non-zero row or the last-typed row would be simpler, but it would book a card payment short whenever the card panel came first. That would be wrong money against the wrong kind. The "找零" suffix and the tendered amounts in payWayDescribe stay as they are.

Edge cases: with no change, the subtraction takes nothing away. In a split payment with 32 on the card and 50 in cash on a 62 bill, the card row stays 32 and the cash row drops from 50 to 30. Together they make 62, which matches FactAmount, and the description reads "人民币:50.00;银联卡:32.00;找零:20.00;". If the change ever goes over the cash row, that row goes negative. I assume change only arises from cash overpayment, but the paths that fill PMP_SeekZero still need a look to confirm it.

The rounding-off problem is in the pay-mode recalculation. In the else branch it writes num.ToString() back into PMP_GoZero.TextRemark on every edit. That probably rewrites the input as the cashier types, so "0." collapses to "0" and the decimal point is lost before the "8" arrives. The recalculation only needs to read the value, so I drop that write-back and keep the rest of the branch. That includes the fallback to the pre-discount total when _currentPrice is 0 or less.

The tests have to follow. The test data no longer inserts its own 银联卡 row, and another fixture drops its 会员卡, 支付宝 and similar rows. Those pay kinds are probably seeded already, so inserting them again is redundant. The cash kind appears as 人民币, so expected PayWayDescribe strings change from "现金" to "人民币", including an Orders fixture in a separate test. The comment listing "a second pay kind" goes too.

The tests should pin down these results. A single cash payment of 100 records OrderPayWay 54.7 while the description still says 人民币:100.00 with 找零:45.30. A split payment with change records 30 and 32, and sum(PayValue) equals FactAmount. Typing "0", ".", "8" key by key into the rounding box leaves PMP_Total showing 61.20. I'll rename the split test to say the payment lines add up to the bill.